The attendance code compares the configured database against several different spellings of the SQL Server member of DatabaseType. In this file it is Sqlserver; elsewhere it is MSSQL, eMSSQL, SQLServer, SERVER_2005 and MS_SQL_SERVER. The code should use the one SQL Server name the enum defines, so the project builds and SQL Server installs still take their own batch-write path.

This loop collects attendance rows in sbAD and sbATD and flushes them when nTotalCount reaches 2000. It flushes once more at the end if sbAD still holds data. Each flush first checks IngressLib.SystemSettings.Database against DatabaseType.Sqlserver, and on a match sends both builders through DatabaseManagement.DAOBatchUpdate_Split. The problem is the name. Other files compare against other spellings of the same member, so at most one of them can match the real enum. I am settling on MSSQLServer everywhere and changing all three checks here to match. I could add alias members to DatabaseType so the old spellings keep compiling, but that makes the inconsistency permanent and lets a wrong spelling point at the wrong value.

The same pass touches other files. SoftwareType moves under IngressLib.SystemSettings, and `using static AppLib.IngressLib` becomes a plain using. Other files still need a look for any remaining old spelling. Nothing else in the loop changes: the 2000 threshold, the final-flush condition and the non-SQL Server branch stay as they are. A test should set the database to SQL Server and check that both the 2000-row flush and the final partial flush go through DAOBatchUpdate_Split for both builders. A second test should check that other database types still take the other branch.